The draft form does not build cleanly against the shared player and league data. It reads a skater's position flags through `Qualified` and entry-draft names through the oddly spelled `strEntyry`. Other screens read the same data under different names. I want the draft form to use the one naming the rest of the client is moving to. The position filter, the entry-draft player list and the team draft list should then keep working as they do now.

Today the draft form filters skaters by looping positions 1 to 4. It adds a player when `udtPlayer(intTemp).Qualified(i)` is true and `chkPosition(i)` is checked, and `Exit For` stops a second add. For the entry draft it walks slots 1 to 750 and lists every slot where `FullTrim` of `udtLeague.udtEntryDraft.strEntyry` is non-blank. The team's draft list looks names up through `strEntyry` too, indexed by `intDraftOrder`. The data these lines read is shared with other screens, and those screens now use `booPos(i)` for position flags. The player export and rating code map `booPos(1)` to C, 2 to LW, 3 to RW and 4 to D. So `Qualified` and `strEntyry` are probably stale or unclear names that no longer match the structures.

I am renaming the references in place rather than adding a compatibility property called `Qualified` or keeping a misspelled alias. An alias would leave two ways to read one flag set. The index order of `chkPosition(i)` lines up with `booPos(i)`, so the filter logic needs no other change. For the entry draft I read `strName` as the slot's display name. I still need to confirm that the league's entry-draft structure declares `strName` with the same bounds `strEntyry` had.

Everything else in the form should behave as before. A test should check that a skater flagged at several checked positions appears exactly once. It should check that unchecked positions exclude him, and that only non-blank entry-draft slots are listed, each under its slot index. The team draft list should show the same names as the entry-draft list for the same indexes.